Our test files each keep their own way of advancing simulated time. Some call a bare Run helper, while PickupTests and PoolTests define private Frames helpers that loop Engine.RunFrame and Contacts.Step. These copies can drift apart in how they count frames or whether contacts get stepped, and then tests stop agreeing on what "run for 0.4 seconds" means. We want every suite, including the melee tests, to advance time through one shared World.Run(seconds) entry point. Each test should keep its current durations and assertions so that its meaning stays the same.

Right now the melee tests advance time with an unqualified Run(seconds). It probably resolves to a helper in a shared using-static or base scope. Elsewhere, PickupTests has a Frames(count) that runs Engine.RunFrame then Contacts.Step per frame, and PoolTests has a Frames(seconds) that loops at 1/60 steps until the time is used up, minus a small epsilon. So the same idea exists at least three times with slightly different signatures. I want one definition on World, next to World.Scene and World.Player, which these tests already use. Then "run the host loop for N seconds" has a single meaning, and contacts are stepped the way the host does it.

In this file the work is mechanical. Each Run(x) becomes World.Run(x) with the same argument: the combo timings at 0.4 and 0.5, the hammer sequence, the jump-melee pairs at 0.2/0.3, and the 0.1 wait before checking health 70. I leave the single-step Frame() calls alone. They cover a different case, one host frame with no duration, and Pickup's single Frames() is being replaced by Program.Frame rather than folded into World.Run. FallToFloor is also left as is, though whatever it uses internally still needs a look.

The edge case is how fractional seconds map to frames. The old PoolTests loop ran while t < seconds - 1e-4 in 1/60 increments, so 0.2s gives 12 frames and float drift doesn't add an extra one. World.Run needs to round the same way, or timing-sensitive asserts like the combo window closing after 0.5s, or the bullet reaching x > 4 after 0.2s, could flip. Pickup's frame counts convert as 3/60 and 2/60, which only works if the rounding is right. Whether the old bare Run stepped Contacts also needs checking. If it didn't, melee hit detection might change slightly.

Other suites get the same rename: camera, input, ranged, pool and pickup. Once nothing uses the old helpers, they can go. The existing assertions are the tests: enemy health values after each hit, meleeComboCount resetting after the window, velocity.y staying 0 or -3 during air melee, and Engine.exceptions staying empty. If they all pass unchanged, World.Run preserves the old timing.